The background draw cannot fill its table of known good draws. LoadBestDrawNumbers writes into BD, but this class does not declare BD or a record type for it, and each entry's line array has no size before it is filled. The best-draw lookup should load cleanly so good draws can be reused.

LoadBestDrawNumbers does ReDim BD(10) and then sets BD(1).Lines(1), BD(1).Lines(2) and so on, so each entry needs a line count per heat plus two scores. This class has no declaration for BD and no matching type; it was probably expected to come from elsewhere. I will add a private BD() field and a private Structure BestDrawNumbers with Lines() As Short, R1Num and R2Num, matching the Short fields R1BD and R2BD. I am using a Structure rather than a Class on purpose: ReDim BD(10) then gives entries that can be used at once, with no New for each. The legacy record types in the project follow the same pattern.

A Structure's array field still starts as Nothing, though. I must ReDim BD(1).Lines(3) before the first assignment. That gives indices 0 to 3, and index 0 is not used. Every later entry that fills Lines needs its own ReDim, sized to the highest heat index it writes, and I still need to check the rest of the routine for that. A test should load the numbers and confirm, with no exception, that BD(1).Lines(1) is 5 and BD(1).Lines(2) is 4.